Callers that record an activity's type pass the newly defined unsigned activity-type enum. WriteActStart only accepts a signed int, so every call site needs its own cast. The record field is also referenced by a short name that may collide with another Record type. Both should be clean at the encoder.

WriteActStart takes the timestamp and an int acttype. It builds an ActStart, stores the whole-second offset from startStamp as a uint, copies acttype straight into Acttype and caches the packet with tag 2. The activity_type enum elsewhere is backed by uint, with values 1 through 7. Passing it today means casting to int at each caller. I'd rather the encoder accept uint and do the one conversion to the int Acttype field itself. The values are small, so the conversion loses nothing. I'm not changing the proto field's type, because that would touch the serialized format. Callers of WriteActStart still need a look for anything passing a signed value.

Separately, the reused _r field is declared as a bare Record. I'm spelling it com.dalmenex.app.proto.Record, matching how ActStart is referenced. That probably avoids an ambiguity with some other Record type now in scope. The offset behaviour stays as the comment describes: a timestamp earlier than startStamp still goes negative and wraps in the uint cast. A test should write an act start for each enum value and confirm the decoded Acttype matches the enum's numeric value. It should also check that Timestampoffset is unchanged for a normal timestamp.